Several attendance report pages fill their drop-downs and checkbox lists with the same hand-written code. One page has a private helper that binds a list from a query, using the first column as the value and the last as the text. Other pages set DataSource, DataTextField, DataValueField and DataBind by hand. Some pages build numbered lists running from 1 up to a count read from the database. These copies will drift apart, and each new page adds another one. The binding should live in one shared place so every page fills its lists the same way.

This page has a private static Bind method. It runs DataAccess.Select with the given SQL and parameters, sets DataValueField to the first column's name and DataTextField to the last column's name, then data-binds. Every cascading list but the semester one is filled with it: batch, degree, branch, section and subject. When a query returns a single column, as the batch, course and section queries do, value and text come from the same column. The semester list is built separately. It clears ddlduration, reads the duration for the selected degree_code, and adds "1" up to that number. If no row comes back, the list stays empty.

Other pages repeat these pieces. The consolidated cumulative report and the late-attendance page bind their college drop-down by setting the text and value fields by name. The cumulative report also builds its hour checkbox list from no_of_hours with the same loop as the semester list. None of this depends on page state, so it belongs next to Select in the DataAccess static class rather than in each page.

I'll move Bind into DataAccess unchanged, as a public static method that takes a ListControl. That needs a using directive for System.Web.UI.WebControls in that file. I'll also add a second helper for the counted lists, BindNumbers. It runs the query, clears the list, and adds 1 up to the first cell of the first row, adding nothing when there is no row. I'm keeping ListControl as the parameter type because it covers both DropDownList and the CheckBoxList used for hours. The other option would be a base page class, but a plain static helper beside the data access is less intrusive and these pages already call DataAccess.

For the college drop-downs, the first-column/last-column rule gives the same binding as before. The query selects college_code, then collname, so value and text land where they did when set by name. In BindNumbers I change the original order: Clear happens after Select, and the row-count guard sits inside the loop condition. If the query throws, the list keeps its old items, whereas before it had already been cleared. A NULL duration would still make Convert.ToInt32 throw, same as before.

On this page, every Bind call becomes DataAccess.Bind with the same SQL and parameters, and the duration handler becomes a single BindNumbers call. The cascade of SelectedIndexChanged calls stays as it is. The cumulative report and the late-attendance page switch to the helpers in the same way. Other pages may still bind lists by hand, and I should search for DataTextField and loops over counts to catch them.

A test should confirm a few things. Bind sets value and text from the first and last columns, and a single-column result uses that column for both. BindNumbers yields exactly "1" through N for a count of N, is empty when no row comes back, and replaces any items already in the list. For the college drop-down, the selected value should still be college_code and the displayed text collname.